The invoice line structure names its column-6 rate/VAT field differently from form to form: ALIQ in one place, VatCode, ExchangeValue or VatField in others. The field should go by one name everywhere, so that the copying and printing code stays consistent and builds against the shared definition.

In this form, each grid row is copied into _invoiceLines. Column 6 goes into the ALIQ member. Its value is then tested with Val to decide how column 7 is treated. A nonzero value runs the column through AmountFormatter.NormalizeDecimalText. Zero or non-numeric text keeps it trimmed. The sibling forms and ReceiptExportForm hold the same slot under VatCode, ExchangeValue and VatField, and all of them are being moved to Field4. That fits the other positional names the line record already uses, like Field3, Field10 and Field12. So I'm renaming both the assignment and the Val test here, and leaving the logic alone.

Behaviour should not change. The branch condition, the normalization call and the Trim fallback all stay as they are. Anything else that still reads ALIQ on these lines will no longer compile and needs a look. A test should run a nonzero rate, a zero rate and a non-numeric rate through this path and check that Field10 comes out exactly as it does today.